Two menu displays go stale. After gaining enough experience to level up, the level and experience labels should show the new level and the remaining progress toward the next one, even when a single large gain spans several levels. Separately, after a different rider is picked, the main selected-rider panel keeps showing the old item's cards instead of the chosen rider's.

In GuiManager's level-up check, playerPx is reduced by nextLevelPx before playerLevel is incremented. Assigning playerPx probably does more than store a number: it likely notifies listeners that redraw the level and progress labels, and may run the level-up check again. Lowering px first means that work sees the old level, so the labels and the next threshold are wrong. I want to increment the level first and then subtract. That is a two-line reorder, and it leaves the level-up logic and thresholds otherwise unchanged. The test should assert the level and "px/next" text together: "2" and "10/143" after +40, then "4" and "26/349" after a further +400, so that a gain crossing several levels is covered.

In ItemSetter, SetSkin draws whatever item the setter was given when it was wired, even for main entries. Main entries should reflect the current selection, so SetSkin should resolve item from GetSelectedBike for isMainA and from GetSelectedRider for isMainB before drawing. The test keeps a reference to the main B setter and checks that its first card setter holds Boxer(1)'s first card after selection.